The calculation control class that works out labour times and wage costs per operation does not build against the reorganised WindowsControlLibrary. The structure-type enum that tells single workers, personnel pools and person groups apart is no longer reached through the SpecialControls namespace. The unit lookup that converts set-up and processing times into a common time unit is also no longer reachable under the name this file uses. The file needs to compile against the new library layout, and the cost and labour-hour figures it produces must stay exactly the same.

Right now this class branches on eigenres.Ressource.StrukturTyp and compares it against WindowsControlLibrary.SpecialControls.StrukturTyp.Arbeitskraft, Personalpool and Personengruppe. For each kind of resource it converts TSLohn and TA from the Zeitobjekt into the unit with ID 12, which it fetches through Einheiten.GetEinheitByID(12). From those converted values it builds Rüstzeit, Bearbeitungszeit, ArbeitsstundenGesamt, GesamtkostenMitarbeiter and the pool values ArbeitsstundenGesamtFert and LohnGesamtFert. The library has been split into finer namespaces, so both of those references no longer resolve.

The related files show the new layout. The unit table is reached as EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten, and files that use it import that namespace. Other files change as well: Zephir.Globalization and Fenvito.Globalization become WindowsControlLibrary.Globalization, and ZephirLabel moves to BaseControls. For the enum, I take it that StrukturTyp now lives under WindowsControlLibrary.Strukturen, which is what I mean to reference.

I considered adding a using for Strukturen and writing just StrukturTyp, but this file already spells out the full path at every comparison. I'll keep that style and only change the namespace segment. That avoids a bare StrukturTyp that could clash with a property of the same name on Ressource. For the units I'll add the Einheiten namespace import and rename each Einheiten.GetEinheitByID call to EinheitenTabelle.GetEinheitByID. I won't alias the old name. An alias would hide the move and leave this file out of line with the rest of the project.

The rename must not touch the calculation itself. The unit ID stays 12 everywhere in this file, so times are still converted to the same unit before they are multiplied by KostenTAmin, KostenTSminLohn or dummyLohnminutensatz. The logic stays as it is: a single worker is not multiplied by AnzahlRessourcen, pools and groups are, and a Personengruppe takes its head count from ArbeitskraftListe.Count. I also have to watch every one of the Einrichter/Bearbeiter branches, because the plain Einheiten identifier appears many times. A call I miss will fail at compile time, so misses are easy to find. A stale StrukturTyp reference would fail the same way.

Beyond this file, any other code in the project that still uses SpecialControls.StrukturTyp or the old Einheiten name needs the same treatment. Some of it has been done already, and the rest still needs a search. I should also check that nothing else in this file relied on other types that used to come through SpecialControls.

For tests, I want to pin down that the outputs are unchanged for a known operation. Take fixed TA and TSLohn values, a known number of runs and known rates, and run the combined Einrichter-and-Bearbeiter case for a single Arbeitskraft. Then run a Personalpool with AnzahlRessourcen greater than one, and a Personengruppe with several members. The expected Rüstzeit, labour hours and costs should match values computed by hand in unit 12. The pool case must show the AnzahlRessourcen factor, and the group case must report the member count in AnzahlEingesetzteMitarbeiter. Another test should confirm that the type comparisons still send each resource kind down the correct branch.